Two comments in the grand prix course-table code of MainGame are in English, while the surrounding comments and doc summaries are in Japanese. They should be rewritten in Japanese with the same meaning, so the file reads in one language for its maintainers.

Two comments are still in English. One sits beside the line that picks mGrandPrixStarts from index using DataManager.CurrentGrandPrixInfo.Table minus one, and notes that tables are numbered from 1. The other is in the summary of AddGrandPrixPiece. It notes that after a table's last piece the first piece comes again, which matches the modulo by mGrandPrixStarts.Length. Both begin with "invented:", which marks the rule as an assumption, not a confirmed fact.

I only need to translate these two comments. The code stays the same. The Japanese has to keep the assumption marker, so I use 仮の値 and 仮の決まり rather than dropping it. Otherwise the numbering-from-1 and the wrap-around would read as settled facts. Nothing else needs to change, and no test applies because behaviour does not change. A build check that the file still compiles is enough.